On 64-bit Windows, SecureSocket's SSPI handshake can crash or corrupt memory. The code that lays out and reads back the native SecBuffer array squeezes the block's address through a 32-bit integer. The pointer arithmetic needs to keep the full address so TLS works in 64-bit processes.

The buffer descriptor allocates one contiguous block with Marshal.AllocHGlobal, sized SecurityBuffer.Size times count. It then walks it twice. The first walk copies each managed buffer into its slot with unmanagedCopy. The second rebuilds a SecurityBufferClass array from the slots. Both walks compute each slot's address as securityBufferArray.ToInt32() plus Size times index. In a 64-bit process ToInt32 throws an OverflowException when the address doesn't fit in 32 bits. Every handshake that lands above that range fails.

I'm switching both sites to ToInt64 so the arithmetic is done in 64 bits and the sum goes through the IntPtr(long) constructor. That works in both bitnesses. IntPtr.Add would also work, but ToInt64 is the smallest change and matches the existing pattern. Other ToInt32 uses on pointers in the SSPI and crypt32 interop, and any Size constants that assume 4-byte pointers, still need a look. A useful test is a handshake run under a 64-bit process that checks each slot's address and the round-tripped buffer types.